The hook types under On.Terraria.ID, such as ItemID and its nested BannerEffect and Sets, are declared in more than one place, and the hook signatures are duplicated between them. This does not build cleanly. I want each hook signature defined once, with the events and signatures kept apart but still compiling together.

This file declares ItemID, BannerEffect and Sets as plain static classes in On.Terraria.ID. It holds the orig_ and hook_ delegate signatures for them, including the ref self constructor pairs for BannerEffect. Another file declares the same classes with the HookEndpointManager events, and it also carries its own copies of those BannerEffect and Sets delegates. Two non-partial declarations of one type, plus duplicated delegate names, are the root of the problem.

I could fold everything into one file. But the code already separates concerns: this file documents the signatures, and the other finds its targets by reflection. So I'll keep that split. I'll mark every level of the nesting as static partial, and drop the duplicate delegates from the event side. Every declaration of each type, nested ones included, has to carry the partial keyword, or the split still fails to compile. PlayerVariantID, ProjectileID, NPCID and their Sets need the same treatment, and the other ID hook classes probably do too. A test should confirm the project compiles and that an event such as the LinearCurve constructor hook still binds to a single hook_ctor_LinearCurve_LinearCurve type.